In the bat movement script, the random value that picks whether the bat starts moving up or down is named leftOrRight. The name contradicts the nearby comment and what the value actually controls, which misleads anyone reading or tuning the movement. Rename it to match its real meaning.

In two branches of FinalBatMovement, one of them guarded by gotToLeftSide, the code draws Random.Range(0, 2). With integer bounds that gives 0 or 1. It then switches on the result to set myRB.velocity. The x component follows cameraRB.velocity.x. Case 0 sets the y component to -500 * Time.deltaTime. The comment already says "up or down", so the choice is vertical, but the local is called leftOrRight. The logic is fine; only the name is wrong.

I'll rename it to upOrDown in both places. I'm keeping the switch and the range as they are, because behaviour must not move at all. Each variable is local to its own block, so only the declaration and its switch change in each spot. This belongs with a wider effort to give clearer names to similar random-choice locals in other scripts. Nothing new needs a test, but I want the bat's spawn-direction behaviour to check out the same in play afterwards.